Two UI problems need fixing. Opening a view that hides others also hides the loading view that is meant to stay on top of it. isOverUI gives wrong answers: it treats the UI root as centred on the screen, when a screen pixel maps to a unit with the origin at the lower left, and it ignores a collider's offset. Touches then hit or miss widgets incorrectly.

In openView, a hideOther view walks the whole windowStack and hides every active window except itself. Only after that does it show the new window and push it. That includes anything sitting above it, such as a loading view, which should stay shown. I will show and push the window first, then walk from the bottom of the stack up to the window and stop there. That way only what lies below it gets hidden and recorded in hiddenWindows. The loop stops when it finds the window. This is fine because the window has just been pushed, so it is known to be in the stack. The point of this fix is probably that push keeps a loading view above a newly opened window, and that is worth checking. A test should open a loading view, then PlainView, then a hideOther view (CoverView). It should assert that loading is still active and PlainView is hidden.

isOverUI currently shifts the screen point by half the screen size before InverseTransformPoint. That is wrong for a root whose origin is at the lower left and whose units are pixels. I will pass screenPos straight in and subtract box.offset from the local point before comparing it with half the box size. A test should place a button at (100,100) with a 50×50 BoxCollider2D. It should check that (120,80) counts as over the UI and (130,100) does not. It should also check that the same point no longer counts once a covering view hides the button. That last case probably relies on GetComponentsInChildren skipping inactive objects.